Shaped sounds in the scene editor currently get no shapes or bounds built, so they don't display or pick correctly in the viewport. They should keep their scale and rotation restrictions and "Audio Mode" visibility, but go on to get bounds from their emitter.

This is the initialization method of a sound adapter. It first removes Scale from the renderable node's TransformationType when the sound's type is PointSound. For the shaped branch it also removes Rotation, sets VisibleInMode on the PointSound interface to "Audio Mode", and then returns false. That early return is the cause of the problem: it skips everything after the branch, including whatever builds shapes and bounds. The comment above even says so. As a result, shaped sounds come out with no spatial extent in the editor.

The fix is to drop the return, so the shaped branch falls through to the shared setup. The nearby comment also needs updating to say that shaped types take their bounds from their emitter. I still need to check that the code below handles a shaped sound properly. In particular, the next else-if tests InternalObject.Parent.Type against VideoScreen and ClubBulletinScreen, and the code after it must not assume a plain point sound. The method's return value probably changes for shaped types as well, and I need to confirm what callers do with it. A test should check that a shaped sound still has Scale and Rotation stripped, still has VisibleInMode set to "Audio Mode", and now ends up with non-empty bounds that match its emitter.